Water doesn't work in the game. The water trigger is still written against an older player, character and menu API, so it does not fit the current player and UI code. Players who walk into water should be marked as in the water and see the swim prompt. Both should clear when they walk out. Floating objects below the water surface should be pushed upward. Without this, water areas do nothing, and swimming and floating props are broken.

Today WaterTrigger goes through _triggeredPlayer.Character for most things. It reads Controller.isGrounded and stateMachine.CurrentStateType, writes Stats.Health, and calls ForceExternal. It reaches the controller through Player.Local.character.characterContainer and finds the HUD through MenuManager.Instance. None of that matches how the player is built here. Player carries isGrounded, state.current, stats, characterController and IncrementVelocity itself, and windows live under UIManager. I could bring back a Character wrapper on Player so the old paths resolve, but that adds a layer nothing else uses. I'd rather point the trigger straight at Player. I'll add the small pieces it still needs: a WaterManager with a surface height plus tide mark and a downward raycast for ground height, UIManager.TryGetWindow that matches by object name or type name, a Swim prompt on ActionPromptHUD, and the water force and follower lists on Character. OnDestroy also has to clear the swim prompt and restore slope limit and step offset through the new paths.

The test should cover the whole cycle. First, with the player outside the box, a gravity-free crate at y -1 with a Floater sits under a surface at 0.5. After 0.2 seconds its rigidbody should be moving up, and the player should not be in the water. Then I move the player in and expect InWater and Swim.Active. Moving the player back out should clear both. The HUD object needs to be parented under the UIManager so the lookup finds it. waterRipple is set to none, probably so no pooled effect spawns during the test.